The LineHorizontal attribute takes padding, thickness, rectFrom0, lunghezza and indentazione, but currently throws all of them away. Whatever values are passed, the line's settings stay at their defaults and the indentation never changes. The attribute should store every argument so the line draws the way it was declared.

Today the LineHorizontal constructor accepts five parameters and stores none of them. Its only statement clamps the field livelloIndentazione against itself, and that field is still zero at that point, so the result is always 0. The indentazione argument is ignored, and the class has no fields for padding, thickness, rectFrom0 or lunghezza, so whatever draws the attribute probably cannot read them.

I'll add public fields with those four names, assign them from the parameters with this., and feed indentazione into the clamp. Because indentazione is a float and livelloIndentazione is an int, I cast before clamping. The cast truncates, so 2.7 becomes 2. I keep the nested clamp as it is: the outer range of 0 to 3 already limits the value, and negative input ends up at 0. I'll look at the drawer to check that it reads these fields. A test should build the attribute with non-default arguments and check every field, including indentazione values of 5 and -2, which should give 3 and 0.